The add-in catalog's public methods have names that say something different from what they do. `Get(path)` loads a file and adds it to the imports. `ReloadAll()` unloads every add-in and loads nothing back. `Replace(import)` unloads a single add-in. Tests and callers read as if they were fetching or reloading, when in fact they are mounting and unmounting. The method names should describe what the methods do. The stale doc comment on the gallery tests should also say plainly what those tests cover, which is gallery installs and package-file installs.

In `DistributorCatalog`, `Get` takes the lock and calls `MountDistributor`. That method loads the assembly into its own AppDomain, adds it to `_imports`, logs the load, and returns the model, or returns null when loading fails. `ReloadAll` is documented as "Removes and unloads all hosts", and the hosting test confirms that `Imports` is empty afterwards and the AppDomain is gone. `Replace` removes and unloads one import. None of these does what its name says. There is also a `Remount` method, which probably fits the "reload" idea better. That makes the current names actively misleading next to it.

I'm renaming them to `Mount`, `UnmountAll` and `Unmount`, which fit with `MountDistributor` and `Remount`. I'm not adding new methods and keeping the old names as aliases. The class is internal, so a clean rename is cheap, and keeping both names would leave the confusion in place. While I'm there, I'm renaming the local `host` in `MountDistributor` to `distributor`, because it holds a `DistributorModel`. I'm also fixing the `Get` doc comment.

Every caller has to follow. That covers the gallery, settings, files, operation-host and hosting tests, plus whatever production code calls these methods. I'll use the compiler to find those callers, and any uses of `Replace` need their own check. In the files tests I'm renaming one test name to say what it really checks. Behaviour must not change. The existing assertions already pin that down: `Mount` returns null for a bad file and adds nothing to `Imports`, and `UnmountAll` empties `Imports` and unloads the AppDomain.